In this component's drag/event handling, the child object whose name starts with "图标" is looked up twice in a row: once to set its Image and again to set its RawImage. I'd like one lookup reused for both. That avoids a redundant hierarchy search and keeps the two icon updates in step.

Right now, when the icon is switched to the "off_闪电_06" look, the code calls Lab3D.GetChildGameObjectStartsWith(base.gameObject, "图标") to get the Image, then calls it a second time to get the RawImage. Each call probably walks the children again, which is wasted work on an interaction path. Two separate calls could also, in principle, resolve to different objects if the hierarchy changes in between. I'll store the result once in a local GameObject and call GetComponent<Image>() and GetComponent<RawImage>() on that same reference. The existing null checks on iconImage and iconRawImage stay as they are.

I'm not adding a null check on the lookup result itself. The current code already calls GetComponent directly on the return value, so a missing child behaves the same before and after. Nothing else needs to change. A quick check should confirm the sprite swap and the colors on Image and RawImage are unchanged.